Pet upgrades are not kept apart per hero. When a player puts points into a pet's health, damage or speed, the values that come back depend on which character is active in odd ways. With the first character the numbers land under a key with no character number. With another character the pet can read or overwrite a different pet's upgrades. Each pet's three stats should be stored and read under that pet's own name plus the active character's number. Pet stats, level, the reset refund and the UI percentages then need to match what was actually spent.

When PetsDB builds a pet, it works out its level, applies the cap above 50 and computes HP_max, attackDamage and the AIController animSpeed. All of these read PlayerPrefs keys built as `pet + (PlayerPrefs.GetInt("curChar")) + "_hp"`, and the same for `_dmg` and `_spd`. The code casts `pet` with `(int)pet` when indexing `_defs`, so `pet` is an enum. That shape of expression does not do what it appears to do.

In C#, `+` is left-associative, and adding an int to an enum value is enum arithmetic. So `pet + curChar` is evaluated first and gives another enum value, shifted by the character index. Only then does `+ "_hp"` turn it into a string, using the shifted value's name. When curChar is 0 the key is just the pet name followed by `_hp`, with no digit. When curChar is 1 the key is the next pet's name. Past the end of the enum it probably falls back to a bare number. Stats therefore end up crossed between pets and between characters. The keys `"curPoints" + PlayerPrefs.GetInt("curChar")` work because the string comes first, and that is the contrast that shows the cause.

The fix is to force string concatenation before the character index is added. Putting `""` right after `pet` makes `pet + ""` a string, so the key becomes the pet name, the character digit, then the suffix. Calling `pet.ToString()` or a local key variable would also work, and a local would shorten this code a lot. I'm choosing the minimal `+ ""` form so every key site keeps exactly the same structure, and so PetsDB and PetUI_controller build byte-identical keys. That matters more to me here than tidiness: if the two files disagree, the shop and the spawned pet read different values.

Every occurrence has to change together. That covers the initial level sum, both branch conditions of the over-50 check, the three refund loops, the recomputed level, and the three stat formulas. PetUI_controller does the same with `curPet` in ResetCurrentPet and in the stats_percent texts, so it gets the identical treatment. Anything else in the project that builds these pet keys, such as where points are spent, still needs a look so that reads and writes agree. Players who already spent points have them stored under the old keys. After this those values probably won't be found. Whether to carry them over is a separate question I should raise rather than settle silently.

The cap logic itself keeps its current shape. If the level is over 50, it picks the highest stat (hp, then dmg, else spd), moves points back into `curPoints` in a loop, then recomputes the level. I'm only changing which key each read and write touches, not the arithmetic. The comparisons are `>=`, so ties still go to hp first, then dmg.

A test should pin down the key format. It should set a pet's `_hp`, `_dmg` and `_spd` for character 0 and for character 1 under the name-plus-digit keys, then spawn the pet with each `curChar`. It should check that HP_max and attackDamage follow the 0.07 and 0.12 multipliers on the right values, and that one pet's points never show up on another pet. A second check should run ResetCurrentPet for the selected pet and character. It should confirm that those three keys go to 0, that `curPoints` for that character grows, and that other pets' keys stay untouched. The new characters-scene tests are a natural home for this.